Several test classes each carry their own private helper that hooks UnityEngine.Debug.Logged to capture console output during an action, and the copies disagree. One records text only, one records only errors, and one prefixes the log type. Other test classes even borrow SdkTests' helper. Because of this, assertions about log output are inconsistent, and most cannot tell whether a message was logged as an error or as plain info. I want one shared way for every test to capture console output, with each line recording both its log type and its text, so tests can check severity as well as content.

In SdkTests, the internal static Logged subscribes to UnityEngine.Debug.Logged and keeps only the text. It unsubscribes in a finally block. ValdeTroTests reaches into SdkTests for it. LocalizationTests has a private Errors that keeps only LogType.Error lines. GameComponentTests has Capture, which stores type + " " + text. LoggingTests wires up its own inline console lambda. These are four versions of the same thing. The text-only ones cannot tell an error from a log, so an SDK message that should be an error and one that should be informational look identical in the assertions.

I plan to keep a single helper on the shared Host test class, next to the session setup, in the Capture format: each line is the LogType name, a space, then the text. I am choosing that format over text-only because it keeps the severity information, and over error-only because the SDK tests need to see ordinary Log lines like "Achieved FirstWin!". Every call site moves to Host.Logged, and I delete the local copies. Host needs System.Collections.Generic for this.

The expected strings must then carry their type. The missing SDKSettings message, the LogStatsMenu output and the localization messages become "Error …", and the achievement message becomes "Log …". One edge case is the old Errors filter. Because it dropped non-error lines, exact Assert.Equal checks in LocalizationTests could now pick up extra Log lines. I still need to confirm that those actions log nothing else. It is also notable that LogStatsMenu apparently writes its stats as errors, which the new assertions will record explicitly. SdkTests.Receiver becomes internal, probably so other tests can use it. The tests should confirm both the type prefix and the text, and should check the exact line count where Single or Equal is used.